The structural parser's declaration nodes cannot hold much of what the language front ends parse. There is nowhere to record a generic declaration's type parameters, the interface or class qualifier before a member name, Basic Implements, Handles and Declare Lib/Alias, a constructor's base or this call, operator and cast methods, C++ const member functions, typedefs, fixed buffers, implicitly typed locals, auto-implemented properties, event accessors and initializers, or C++/CLI delegate methods. A constructor initializer should say whether it calls this class's constructor or the ancestor's. These facts must survive cloning and node replacement.

Today the access-specified base class keeps only visibility, the default-visibility bit and the specifier flags. Member adds the member type, its type reference and a parameter list. Method stores only its method kind, and BaseVariable stores only whether a type was written. Property can find its getter and setter, but Event has no way to reach its add, remove or raise blocks. ConstructorInitializer holds its target as an Expression detail node. Callers that want to know whether the initializer is ": base(...)" or ": this(...)" have to inspect that expression. A small enumeration with Unknown, ThisClass and Ancestor answers the question directly. I am also adding Property and Event to the method-kind enumeration next to Function, Constructor, Destructor and Finalizer.

The model already has a pattern for child references: store them with SetDetail, update them in ReplaceOwnedReference, and remap them with MapClonedChild in CloneDataFrom. I follow that for every new reference-valued member: the generic modifier, the name qualifier, the implicit variable, the constructor initializer, the iteration expression and the event initializer. Plain values such as Lib, Alias, the explicit-interface bit and the auto-implemented bit are simply copied. Method's operator and cast bits go into a MethodFlags field with one SetFlag helper. BaseVariable's Implicit and ReturnedValue bits go into a LocalDeclarationFlags field. I need to make sure both enumerations exist with those members.

The implicit variable and the parameter list currently live on EventAccessor. A property setter's "value" and a Basic function's return variable are the same idea, and Member already owns Parameters. So I move ImplicitVariable up to Member and strip EventAccessor down to its constructor. EventAccessor is an Accessor, which is probably a Member, but that still needs checking. There is a catch. EventAccessor's AddParameter accepted any LanguageElement, while Member's takes a Param, so callers that add something other than a Param need a look. Implements and Handles lists go on Member with add methods that also register detail nodes. Cloning them relies on MapClonedList, which I should confirm exists.

IsObjectCreationInit moves from Variable up to BaseVariable. Then any variable, including a parameter, can be asked about it, and InitializedVariable still overrides it. BaseVariable gains the IBaseVariable interface. Its NameQualifier is an Expression, so I implement the interface's IExpression property explicitly. IsParameter is a type test against Param. IsField means the variable is neither local nor a parameter and its parent is a TypeDeclaration.

On edge cases, IsGeneric must be false both when there is no generic modifier and when the modifier has no type parameters. Event's accessor lookup and DelegateMethods scan Nodes in order: each accessor lookup returns the first match, and DelegateMethods returns only MethodPrototype children. C++ array name modifiers get their own collection on BaseVariable, copied one by one through MapClonedChild. Other files change alongside this. The ConstructorInitializer Target change has to reach every builder and consumer, and Attribute gains a typed argument list and a qualifier.

Tests should clone a fully populated Method, Property, Event and variable. They should check that every flag and string carries over, and that each detail reference points at the clone's own child rather than the source's. They should replace each detail node and confirm the owning field follows. They should check IsGeneric with an empty modifier and IsField for a field, a local and a parameter. Finally they should confirm that the accessors and delegate methods come back from a populated node.